Pressing Enter in the callsign box does nothing today. Users expect Enter to run a lookup just like clicking GO, so they can type a callsign and search without reaching for the mouse. The search log lists and the worked-station indicator should also update.

In textBoxCalLSign_KeyUp, Tab and Enter return early, so Enter never triggers a lookup. I want Enter to act like GO: call GOClicked with selectTab true and openQrzPage false, then refresh with ReloadSearchLogsLists and StationWorked on the box text. GOClicked is async void, and I want callers to be able to await it, so I'm changing its return type to Task. The KeyUp handler is a synchronous event handler, so there I discard the task with `_ =`. That means the reload and the worked check run on the box text as soon as GOClicked yields. GOClicked first rewrites the text (spaces removed, trimmed, uppercased), so they probably see the normalized callsign, but this needs a look.

Because GOClicked now returns a Task, the call near line 303, which sets textBoxCalLSign.Text from latest["Call"], should await it. Then addPolyLineToWorkedMAP runs after the QRZ data has loaded, and not against stale MYQRZData and QRZData_B. That caller has to sit inside an async method, which I should confirm. The existing early return for Tab and Enter stays after the new branch, so the under-three-character handling is still skipped for Enter.

A test should cover three things. Pressing Enter triggers exactly one lookup. The logs and the worked-station status refresh. The map polyline reflects the newly looked-up station.